The platform option controllers disagree on how they name the kind of editor each preference uses. The PS3 controller says BuildVersion, Text, FileImageWithResolution, Checkbox, ComboList and EditableComboList. PS4 and PS Vita use other names for the same kinds of field. Because of this, one preferences UI cannot treat these fields the same way, and each platform needs its own mapping. The PS3 preferences should use the one shared set of preference kinds that the other platforms are moving to. Every field's path, label, help key and extra editor arguments must stay exactly as they are.

Today each property on GMPS3Options_Controller carries a Prefs attribute. That attribute gives a settings path, a label, a help key, an ePrefType and sometimes extra editor arguments. The PS3 file uses its own set of type names. The version uses BuildVersion with a trailing 1. The content ID, passcode and the three NP communication fields use Text. The four images use FileImageWithResolution with a width, a height and a file name. Interpolation uses Checkbox, scaling uses ComboList with two localised keys, and texture page size uses EditableComboList with seven sizes. The PS4 and Vita controllers, and the PS4 resource wrapper, each use different names again for the same ideas, such as PrefString, IStr, String, BuildVersion4, PrefBuildVersion and STRING_VERSION.

The root problem is the naming. There are several vocabularies for a small number of real editor kinds. Any code that builds the preferences UI has to know every variant. I am moving all platforms onto one set of names: text_string for free text, image_path for image files, boolean for toggles, Enum for fixed choice lists, and text_filename where PS4 needs a file reference. For PS3 this means text_string for the version and the five string fields, image_path for the four images, boolean for interpolation, and Enum for both scale and texture page.

I considered adding aliases, so that the old names would map onto the new ones. That would leave the confusion in the source and keep every consumer doing a translation step. Since the other platform controllers are changing in the same way, renaming at the attribute site is simpler and easier to read. I am deliberately leaving the positional extra arguments alone. They are the 1 on the version, the 1920 by 1080 "pic1.png" for the HD background, 320 by 176 for the icon and the save data icon, 1000 by 560 "pic0.png" for the splash screen, and the scale and texture-size lists. The editor probably still needs those values.

There are some edge cases. The version property is still typed BuildVersion, but its preference kind becomes text_string. I need to check that the preference layer converts between the struct and its string form, and that the trailing 1 is still read correctly. The PS4 resource wrapper builds its version with new BuildVersion(string, 4), which shows what the argument means there. The doc comment above the PS3 version still talks about BuildVersion as the editor kind, so it may need rewording. Texture page goes from an editable combo to Enum. I need to confirm whether users could type custom sizes before, because Enum may not allow that. Also, option_ps3_texture_page is a string while option_ps3_scale is an int, so Enum has to handle both value types.

Outside this file, the ePrefType enumeration has to define the new members. Whatever switches on ePrefType to create editors or to serialise values has to handle them too. The Vita, PS4 and PS4 resource files change in the same way, and I should search for any remaining references to the old names.

A test should use reflection to go over every Prefs attribute on the platform controllers. It should assert that each ePrefType belongs to the shared set. For PS3 it should also assert that the paths and extra arguments are unchanged, for example that hd_background still carries 1920, 1080 and "pic1.png", and that texture_page still lists its seven sizes in order. A round-trip test on the version field would show that a BuildVersion value still survives being edited as text.